Reading the fixed-size array fields and the embedded RecordFooter through a wrapper whose native instance pointer is null does not return null as it should. The null checks test an offset pointer instead of the instance itself. The accessors should return null whenever the wrapper holds no native object, so callers get a clean null and never touch invalid memory.

The getters for the sbyte arrays at offsets 5 and 14 check `__Instance + 5 == IntPtr.Zero` and `__Instance + 14 == IntPtr.Zero`. When `__Instance` is zero, those sums are 5 and 14, not zero, so the check never fires. The code then builds `__ptr` from that small bogus address and copies from it. The RecordFooter getter has the same fault: it tests `__ptr == null`, where `__ptr` is `__Instance + 1038`, so a null instance yields a pointer of 1038 and still builds a wrapper around garbage.

The correct condition in every case is the base pointer, `__Instance == IntPtr.Zero`. An offset into a valid object can never be zero, so checking the base is the only test that means anything. I'm keeping the existing return-null behavior and not throwing, so callers see nothing new. Other generated accessors with this offset-null pattern probably need the same fix and deserve a look. A test should give these getters a zero-instance wrapper and assert that each returns null, then check that a live instance still returns the expected contents.